The store prices are too high for how many coins a player earns, so even the first upgrades feel out of reach and progression stalls. The whole price table needs rebalancing downward: weapons, starting coins, waiting time, coins per zombie, multiplier and traps should all cost noticeably less, while the upgrade levels and their effects stay the same. The store tests hard-code the current prices and the balance left after a purchase, so they must be updated to match the new prices. That keeps them checking real behaviour and not stale numbers.

Every store item's prices live in the `Riga` calls inside `Scene`. Each call takes the item's level values and a matching price per level. Right now a club costs 100 and a shotgun 500. Starting coins go 100/250/500, waiting time 150/300/600, coins per zombie 100/250/500, multiplier 200/400/800, and traps 300/600. The fix is to change those price arrays in place. I'm keeping the same number of entries and leaving the level values untouched, such as 200/300/500 for starting coins and 3/2/1 for waiting time. That way saved progress (the level value in PlayerPrefs) still maps to the same entries.

I don't want to add a global discount factor. Each item is being retuned on its own: traps are cut more steeply than the weapons, and the new numbers aren't a fixed ratio of the old ones. Explicit values are clearer here.

The store tests assert on these numbers directly, so they have to follow. In the purchase test the player buys the first starting-coins level. The displayed price goes from 100 to 50, and the remaining `soldoni` becomes 950 (stored and displayed) where it was 900. The next-level price shown goes from 250 to 150. For the insufficient-funds test the balance must sit just under the new first price: 49 where it used to be 99. That keeps the buzz/no-save path tested right at the edge.

The test that opens the store with tempoattesa and zombiemorto at level 2 reads the third-tier prices. Those become 300 where tempoattesa showed 600, and 250 where zombiemorto showed 500. Other assertions further on, like the knife purchase, may depend on the new balance and still need a look.